When a baud-rate line in the configuration text names PORTU, BT1 or BT2 in its port field, the value is not applied to that connection. Those ports therefore keep their default speed. The parser should set the baud rate for each of these ports, just as it already does for PORTC.

The parsing branch reads the baud rate from sa[2] and picks a target by checking the prefix of sa[3]. It handles PORTC directly and handles OTHER relative to db.DataRxConfig.Thisport, for example by mapping OTHER to PortB when this side is PORTA. A line whose sa[3] starts with PORTU, BT1 or BT2 matches no branch in that chain, so its rate never reaches DataConfigPortU, DataConfigBT1 or DataConfigBT2. I will add a prefix branch for each of the three and assign Int32.Parse(sa[2]) to the matching object's iBaudRate.

I am placing the new branches before the OTHER branches so those explicit names resolve first. Because the matching uses StartsWith, any other port name that begins with one of these prefixes would also match, so I should check the list of names. Int32.Parse will still throw on input that is not a number, which is the same behaviour as the existing branches. I also need to confirm that the three config objects exist on db and that their iBaudRate is actually read when those ports open. Tests should parse a line for each new port name and assert that only that object's iBaudRate changes, and should confirm that PORTC and OTHER lines behave as before.